Adding files to a room misbehaves in several ways. After the room window closes and another scene opens, the old window still reacts to image picks. A PDF upload builds its per-page database rows as a hand-escaped statement string, which breaks on unusual file names and puts the server's query shape in the client. The "Updating Data" status never appears, and PDF rendering leaks textures and documents. Failed requests are logged as successes, and a failed privacy update still changes the saved setting. Uploads should be reliable and report failures honestly.

The room-editing window subscribes its own OnImageSelect, plus UIRoom's OnImageLoad, OnVideoSelect, OnError and OnCancel, to the static PickerEventListener events, and nothing ever unsubscribes them. Static events keep those delegates alive after the scene unloads. A later pick then calls into a destroyed component, or into UIRoom handlers twice. I will add an OnDestroy that removes exactly those five handlers. It must mirror the subscription list exactly, so I need to check where they are added and confirm the set matches.

For PDFs, the page loop concatenates "(id,'name','path',type,...)" tuples into sqlInsert, escaping backslashes and quotes through EscapeSqlValue. It posts that fragment for the server to splice into its INSERT. That is fragile, because any character the escaper misses corrupts the whole batch, and it ties the client to the table layout. I could tighten the escaper, but that keeps the real problem of sending statement text. I would rather collect a List<FileClass> with RoomID, Filename, Type, ThumbnailFilename, ThumbnailFilepath, PageNumber and FileDescription for each page, serialize it with Newtonsoft's JsonConvert, and post it as a "pages" field. Then the server can bind each value as a parameter. AddPDFFilesToDBIE's signature changes to take the list, and EscapeSqlValue becomes dead and goes. The server script has to read "pages" in place of "sqlInsert", so that side still needs a look. I also need to confirm that FileClass's property names are what the server expects once serialized.

Resource use in the same loop needs attention. Each page renders to a fresh texture that is written as a JPG and then abandoned, so a long PDF piles up textures. I'll Destroy(tempTexture) right after the write. The PDFDocument and PDFRenderer are never disposed either. Calling Dispose on both right after StartCoroutine is fine, because doc.GetPageCount() is evaluated as an argument before that, and the coroutine only gets the filename, counts and the list.

The final status update looks for a child named "Subtext", while the label is probably named "SubText". I'll match the spelling used in the page loop, so FindDeepChild actually finds it and "Updating Data" shows.

The response checks only test !w.text.Contains("false"). An HTTP or network failure usually has no "false" in its text, so it is reported as "Files Inserted". I'll require w.error == null as well in both insert coroutines. In the public/private toggle routine, the error is logged, but execution then falls through and writes PlayerPrefs anyway. Turning the toggle branch into an else-if keeps the saved setting unchanged when the request fails.

Tests should pin down a few things. After a scene is replaced, a new pick must register once and log no engine errors, which shows the old window no longer hears picks. A PDF upload should produce one row per page whose description is the file name minus its extension, followed by "Page" and the number. The server should receive this as structured data. A simulated server error must not be reported as a successful insert, and a failed privacy request must leave the stored preference as it was.